Two test files repeat the same code to press the ribbon Read button while the thread runs in a decimal-comma culture such as de-DE, then restore the original culture. I want one shared test helper for this, so the culture check stays consistent and later tests can reuse it without copying the code again.

Right now two tests handle this case inline. Each saves Thread.CurrentThread.CurrentCulture, sets it to new CultureInfo("de-DE"), calls App.Ribbon(form, "ribbonButtonConnection_Read") inside a try, and restores the saved culture in finally. Because the code is copied, one copy could drift, for example by losing the finally and leaking the culture into later tests. The App helper class already has small wrappers such as Ribbon, TabPage and Status, so a ReadIn(form, culture) method there is the natural fit. I'm writing out the fully qualified System.Threading and System.Globalization names in the helper so I don't have to change that file's usings.

The helper keeps the same try/finally. That way the culture is put back even if the click throws. Both call sites become App.ReadIn(form, "de-DE"). Their System.Globalization and System.Threading usings can then go, though I still need to check that nothing else in those files uses them. The tests should still pass unchanged: after the call, the asserts on the stored LAT_DEG/LONG_DEG values in one test, on the contrast and profile rows in the other, and on the empty App.Messages in both still pin down the culture-independent reading.